Every caller that opens a dialog or shows a screen message has to cast `Main.Instance.GuiManager` to `IDialogsManager` or `IScreenMessagesManager` and import `Sh.UnityUI.GuiSystem` to do it. This is noisy and easy to get wrong. Callers should be able to call `ShowDialog`, `ShowMessage` and `TryPerformActionOnActiveDialog` directly on the GUI manager.

In the achievements code, opening the dialog is written as `((IDialogsManager)Main.Instance.GuiManager).ShowDialog<AchievementDialog>()`. The same pattern appears across maintenance, Game Center, quests, chests, crusade, trophies and clan war history. Some calls, such as `HasDialog` and `CloseActiveDialogs`, already work on `GuiManager` without a cast. Others need the cast, probably because the manager implements those interfaces explicitly, or because its declared type does not expose them. The `using Sh.UnityUI.GuiSystem` directive in these files exists only for that cast.

I'd rather expose these operations on the type behind `Main.Instance.GuiManager` than add more helpers at each call site. Then every caller can drop both the cast and the import. How that type changes still needs a look. The generic constraints and return types of `ShowDialog<T>` must stay the same, so that `dialog.Init(...)` and the chained `.Init` calls still compile. No other symbol from `GuiSystem` may still be used in the files that lose the import. A test should check that `ShowDialog` through the manager returns the live dialog instance it did before.